When a toolbar object is read from a RUI file, only its direct child elements are handed to ReadElement. Items nested inside a list element, such as the tool_bar_item elements under tool_bar_items, never reach derived classes, so those items are not loaded. Every element below the object, list contents included, should be offered to ReadElement so derived classes can pick up their own keys.

The element loop in ToolBarObject reads until the reader climbs back to the object's depth. It calls ReadElement only for elements at exactly depth + 1 and skips anything deeper. A list wrapper like tool_bar_items therefore arrives at ReadElement, but its tool_bar_item children are passed over, and a derived class has no clean way to see them unless it walks the subtree itself. I will drop the depth check so that every element inside the object goes through ReadElement, and I will update the class summary to match. The simpler alternative is to make each derived class parse its list wrappers by hand, but that would duplicate this loop's bookkeeping.

The guard that steps an untouched reader forward compares against depth + 1. That no longer fits once deeper elements are offered. I will record each element's own depth before calling ReadElement and compare against that. A reader that ReadElement left in place on the same element, at the same line and position, is then still advanced, and a reader it moved carries on from where it stopped. One edge case: if a derived class consumes a whole subtree, its nested items are no longer seen separately, which is the intended behaviour. A test should read a toolbar with several tool_bar_item entries and confirm that each one reaches ReadElement, that the one-level layout still works, and that the loop ends at the object's end element.